Every list dialog builds the same title, size, full-size grid and bottom buttons by hand, and the copies have drifted: some confirm dialogs close with OK on a row double-click and others (复盘, 漏盘) do not. I want one consistent list-dialog setup so every confirm dialog behaves alike and later fixes land in one place.

Right now frmSelLockData calls DialogKit.Init with "选取资料" and 420×360, fills the form with DialogKit.Grid on gcCheckData, and attaches a DoubleClick handler that sets DialogResult to OK only when gvCheckData.RowCount > 0. It then adds a bottom Bar with 取消 (Cancel) and 确定 (OK). frmSelSize has the same code. frmReCheck and frmLostCheck leave out the double-click handler, and the close-only reports repeat a single 关闭 bar. I plan to put all of this in one DialogKit helper. It takes the form, title, size, grid control and a flag that picks 确定/取消 with double-click or just 关闭. It returns the GridView, so callers can still set things like MultiSelect or ShowFooter afterwards.

The helper adds the bottom bar before any top bar. frmLostCheck adds its storage bar after the call, so the docking order needs checking there. The RowCount > 0 guard must stay, so double-clicking an empty grid does not close the dialog. This does change behaviour: 复盘 and 漏盘 will now confirm on a double-click. A test should check three things. A double-click with rows gives OK. A double-click on an empty grid does nothing. Close-only dialogs show a single 关闭 button that returns Cancel.